The filename encoding override is moving from FilenameOptions.Encoding to OpenOptions.FilenameCodePage. FilenameEncodingDetector's documentation still sends readers to the old property. Point the class remarks and the overrideCodePage parameter docs at the property callers now set, so readers are sent to the right option.

FilenameEncodingDetector's docs explain the order of precedence. A caller override wins over everything. After that, General-Purpose-Flags bit 11 means UTF-8. Then comes a full-input UTF-8 validity check, and last a CP949/Shift_JIS score. Both the class remarks and the overrideCodePage parameter docs name the override through a cref to FilenameOptions.Encoding. The caller-facing setting is now OpenOptions.FilenameCodePage, so those crefs point readers at the wrong option. If FilenameOptions.Encoding is gone, they would probably also raise unresolved-cref warnings.

The fix is to retarget both crefs to OpenOptions.FilenameCodePage and leave the wording around them alone. The detection logic and the meaning of null as "no override, detect normally" stay the same. Only the documented source of the value changes. Other XML docs or README text that still mention FilenameOptions.Encoding need a look. A doc build with cref warnings treated as errors is the check that counts here, since runtime behaviour does not move.